Loading-screen hints pick the wrong entries when a hint's range spans more than one world. For example, a hint meant to run from a late level of one world into an early level of the next never shows. Hints should match any level that lies between the hint's start and end positions in play order. Separately, showing the loading screen without a level sequence currently fails. It should work and still display a hint.

The hint filter in the FindAll delegate checks world and level separately. It requires currentLevel.World to fall between fromWorld and toWorld, and currentLevel.Level to fall between fromLevel and toLevel, as independent conditions. That treats the range as a rectangle rather than a span in play order. A hint from world 1 level 3 to world 2 level 2 rejects world 1 level 4 and world 2 level 1. The fix is to compare (World, Level) lexicographically. The lower bound holds if the world is past fromWorld, or equal to it with the level at least fromLevel. The upper bound mirrors this with toWorld and toLevel. Single-world hints behave as before.

The loading-screen setup method subscribes to levelSequence.OnSceneLoaded unconditionally, so a null sequence throws. I'll guard that subscription. _levelSequence may then hold null, and anywhere that uses it, probably the start-button path, still needs checking. The test should call ShowLoadingScreen(true, true, null) after the temple level reloads. It should then assert that _hintText shows "Tap to shoot a bandage".